The JSON-wrapping model types in the policy bindings compare equality without regard to letter case, but their hash codes are case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive everywhere so it agrees with the hash.

Right now Equals in this class, and in the related model classes, compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So payloads that differ only in letter case count as equal but usually hash differently, which breaks the Equals/GetHashCode contract. JSON is case-sensitive anyway: keys and string values that differ in case are different data. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that would keep the wrong meaning, so I am switching the comparison to StringComparison.Ordinal.

The same pattern needs the same fix in every sibling model class, and the comments that talk about ignoring case have to go or be cut back to the parts that still hold, such as formatting and key order still mattering. A test should check that two instances differing only in case are unequal, and that equal instances give equal hash codes.